The opening event scene's position variables have misleading names. The vector called `Skip_pos` holds the position used to draw the A-button prompt, and the one called `Skipsknd_pos` (an unclear name) holds the position used to draw the skip indicator. Anyone editing this scene has to trace every draw call to learn which vector places which sprite, which invites mistakes when positions are tweaked. The names should say what each vector positions. While in the power-off branch, the one-use temporary position there could also be dropped. Nothing drawn on screen should change.

Early in the per-frame draw routine, right after `EventCounter++`, two vectors are set up: `Skip_pos` at (288, 148) and `Skipsknd_pos` at (14, 0). Tracing their uses, `Skipsknd_pos` is only passed when drawing `Skip_TEX` on the frame overlay. That happens in three branches: the sandstorm branch with the cartridge animation, the later sandstorm branch, and the branch that draws `FirstScreen_TEX` plus the frame. `Skip_pos` is only used when drawing `Abutton_TEX`, once `Crtrg_Pos.Y <= 160`. So the vector named after "skip" positions the A button, and the skip texture uses the vector with the unclear name. That mismatch is the whole problem.

My fix is a rename that matches each vector to its texture. The (288, 148) vector becomes `Abutton_Pos` and the (14, 0) vector becomes `Skip_Pos`. The capital P matches the existing `Crtrg_Pos` field, so the naming is consistent. Reusing the word "Skip" for the vector that now positions `Skip_TEX` is deliberate, but it needs care. Every old `Skip_pos` reference must become `Abutton_Pos` before anything is renamed to `Skip_Pos`. Otherwise the A-button draw would silently pick up (14, 0). C# is case-sensitive, so `Skip_pos` and `Skip_Pos` are different identifiers. Any leftover old reference would fail to compile rather than misbehave, which is reassuring. I also considered keeping the old names and adding comments, but comments drift. A name that matches the texture is self-checking at every call site.

In the power-off branch (the `EventCounter < 103` case), a local `pos` is created at (0, -120), used once to draw `FirstScreen_TEX`, and never touched again. I'll pass the literal vector straight to the draw call. This also leaves the scene with one fewer block-scoped local named `pos`, so it's easier to tell which `pos` is the animated cartridge position in the later branches. Those later `pos` locals, copied from `Crtrg_Pos`, are actually mutated with the sine jitter, so they stay.

Behaviour must not change. The coordinates, textures, colours and draw order stay exactly the same; only identifiers move. The `Crtrg_Pos` assignment to (166, 370) in the power-off branch stays as is. Both vectors are locals, so no other file can reference them, and nothing else needs updating.

For verification, the check is visual rather than logical. The skip label should still appear at the top-left offset of the frame in all three branches. The A-button prompt should still appear at (288, 148) only once the cartridge has risen to Y 160 or less. The power-off frame should still show the first screen shifted up by 120 pixels. Comparing captures of these key moments before and after the edit would pin this down.